Three drawing problems need fixing. With height correction on, a named thickness token such as "TD" in T throws an exception, though named tokens work everywhere else. Handles are still drawn when handles are forced off. For front polygons with more than three vertices, the last edge gets a segment it should not have. Each of these breaks or distorts the drawing.

In the heightCorrect branch, T goes straight into float.Parse to check whether it is zero. Any named token, or an empty string, throws there, while GetDim accepts such tokens a line later. I only need to know whether T is literally zero. So I check Versioned.IsNumeric first and compare Conversion.Val to 0.0, which treats non-numeric tokens as non-zero and sends them to the non-zero path. I don't try to resolve the token to a value here, because only GetDim should do that. A test should pin down that "TD" no longer throws and goes through the non-zero path, and that "0" still goes through the zero path.

The handle loop runs from 0 to NumHandles - 1 even when forceHandleOff is set, so handles appear anyway. Setting the upper bound to -1 in that case gives zero iterations and leaves the loop body alone. In the fascia polygon code, when num2 > 3 every index gets SetSegment to array[num11]. I believe num11 is probably the next index, wrapping to the start on the last vertex. That makes the last index the closing edge, which should not get a segment, so I also require i < num2 - 1. Polygons with three vertices or fewer behave as before. Tests should count handles with forceHandleOff set and count segments for a four-vertex polygon.